The baseline service tests only cover listing: one test creates a folder directly in the baseline store and checks that the service lists it. That check proves nothing about whether a baseline made through the service itself can be stored and read back with its contents. We want a test that creates a baseline of the sample project through the service, with a label, a path, chosen work item ids and a description. It should then list the baselines and read the one it finds back, confirming the same work items come out. This matters because create and read are the service's real job, and nothing checks them end to end today.

The existing test reaches past the service. It casts the persistence server's BaselinePersistance to ISourceControl, creates a "Release 1" folder under ActiveRootDirectory, and then asserts that BaselineService.GetAllBaselines(0) returns one item with that name. That only tests listing. A plain folder standing in for a baseline never exercises CreateBaseline or GetBaseline, so a broken write path or a round trip that loses work items would pass unnoticed. I want to replace it with a test that goes through the service for every step.

The obstacle is that CreateBaseline reads its hyperlink headers from the current WCF request, not only from HttpContext. Outside a host, OperationContext.Current is null, so calling the service directly would probably fail before it persists anything. I'll open a channel from a WebChannelFactory over WebHttpBinding and enter an OperationContextScope on it. A scope alone gives no request message, so I'll create a message with MessageVersion.None and attach an empty HttpRequestMessageProperty to it. Then I'll set it into the context's private Message field through reflection. Hosting a real service in the test would also work, but it needs listeners and port setup, which is heavier than these tests warrant. The reflection lookup takes the first non-public instance field of type Message. It is fragile, but it is contained in the test. The URI is never contacted; it is only there to build the channel.

The assertions should fix the round trip. CreateBaseline returns non-null for a Baseline with BaselineLabel "Release 1", RelServerPath "/", SelectedWisIds 1 and 2, and a Description. GetAllBaselines(0) then yields exactly one item. GetBaseline on that item's RelServerPath returns WorkItemInfos whose WorkItemId values, once sorted, equal 1 and 2. Sorting keeps the test independent of storage order. I still need to check that the sample project really has work items 1 and 2.

For cleanup, the finally block aborts the channel rather than closing it, since nothing was ever opened remotely, and it resets HttpContext.Current as the other tests do. The test no longer uses the persistence namespace, so that using goes away. It now needs Linq, Reflection, Collections.Generic and the ServiceModel namespaces instead.